In the PVP reward screen, the Next button can be clicked before the reward cards finish being placed and saved. Also, the player search in the league list never centers on or highlights the player's own row. Both should work, and a test should cover them.

Today the chest reward flow sets NextButtonCanvas.alpha to 0, but the button stays interactable. A click during the card animation can move on before Data.SaveGameData runs. In the league list, PlayerLeagueItemRect is never assigned in that class. So the `PlayerLeagueItemRect != null` check fails and CenterToPlayerRank never runs. I'll disable NextButton when the reward starts and re-enable it right after the save, next to the fade-in. Hiding it with alpha alone isn't enough, because an invisible button still takes clicks. For the league, I'll assign PlayerLeagueItemRect and PlayerLeagueItemImage in both places the player's row is built: the loop match on UserID, and the extra row added for a player outside the shown data. Then centering and highlighting have a target.

The new test reports a PVP win and then opens the reward. It asserts that the background stays active after an early Next click. After "wait 3" a further click should close it. It then clicks PlayerSearchButton and expects the PVPLeagueItem's MainImage to be red. That rests on the search code probably tinting the stored image red, which I still need to confirm.